In this drawer, the second pore-pressure marker (Pwv2), its action line and the x2 dimension are laid out by checking for the Controlling wall type, while the sibling drawers now make the same decision on the Gravity type. The same wall can therefore come out differently in different drawings: the marker above the arm in one and below it in another, with the x2 dimension either reaching the action point or stopping short. I want this drawer to treat Gravity walls as the special case, as the other drawers do, so every drawing agrees.

Right now this drawer makes one decision in four places around the second Pwv: whether the wall type is RetainingWallType.Controlling. If it is, the x2 horizontal dimension ends exactly at the action point, the "Pwv2" label is offset 25 units upward (the sign becomes -1) with LineAlignment set to Near, and the action line runs from the arm point up to that label position. For every other wall type, the dimension end drops by 35 units, the label sits 25 units below the arm with LineAlignment Far, and the action line points down. The comments describe the same Controlling special case.

The problem is that the other drawers, which draw this same Pwv2 construction, are being moved onto RetainingWallType.Gravity as the type that flips the marker upward. They currently use labels like 土嚢, 片持ち梁式 and Plus. Companion spots that anchor the wall face or front hatching at the block's bottom-left are moving to Free. If this file keeps keying on Controlling, a Gravity wall would show its marker above the arm in one view and below it here. The x2 dimension would also reach the action point in one view and stop 35 units short in another. The enum's members are probably being consolidated too, so Controlling may not mean the same thing any more, or may not survive at all.

The fix is to switch every Controlling comparison in this block to Gravity and reword the comments to match. I am considering pulling the check into one local boolean, or a shared helper such as a method on KagoDrawingTools, since the same test appears four times here and again in every sibling drawer. That would make future drift harder. For now, though, I want the smallest edit that lines this file up with the others, and each sibling writes the condition inline, so I keep that form. The two uses of the 25-unit offset have to flip together. If the label moved but the action line's start did not, the tick would point away from the text, and the LineAlignment flip keeps the text clear of the tick.

As for edge cases, the offsets themselves (35 and 25, divided by ScreenScale and PaperScreen) and the -60 dimension offset that stacks x2 below x1 stay as they are. Only which wall type triggers the flip changes. A wall that used to count as Controlling now takes the default path: marker below, dimension shortened. That is the intended behaviour if Gravity is the one type whose Pwv2 hangs above the arm. Any type that is neither Gravity nor the former Controlling is unaffected.

I still need to search this file and the rest of the project for any remaining RetainingWallType.Controlling references. I also need to check that the enum defines Gravity and Free as the siblings assume, and see whether any settings or saved data map older names onto the new members.

A test should draw a Gravity wall and a non-Gravity wall through this drawer. For Gravity it should assert that the Pwv2 text is 25 units above BackYArm with Near alignment, that the action line ends at that same point, and that the x2 dimension ends at the action point. For the other wall it should assert the mirrored positions, Far alignment, and the 35-unit shortening. Ideally it would also compare the result with what a sibling drawer produces for the same input.